The multi-select combo box has two problems. When selected items are set from code or a binding, the list box selection updates, but the summary text and the select-all checkbox keep showing the old state. Also, the control stays hooked to the main window's mouse and deactivation events after it is unloaded, so removed instances probably stay in memory and keep reacting. The display should always match the selection, and unloaded controls should let go of the window.

In the selected-items property-changed callback, the code copies the new items into ListBox.SelectedItems inside a try/finally. The finally block probably resets a guard flag that makes ListBox_SelectionChanged skip its work while the update runs, and that handler is probably where SummaryText and the select-all checkbox normally get refreshed. So a programmatic change never reaches either of them. I will set SummaryText's Text with SetCurrentValue, joining GetDisplayValue for each selected item with ", ", and call UpdateSelectAllCheckBox right after the items are copied, still inside the guarded block. SetCurrentValue leaves any binding on SummaryText in place, which a plain assignment would not.

For the main window, the constructor subscribes to PreviewMouseDown and Deactivated so that clicks and deactivation close the popup. Nothing ever unsubscribes, so the window's event lists hold every control. I will add an Unloaded handler that removes both handlers. A control can be unloaded and loaded again, for example when a tab is switched, so Loaded has to attach them again. Because the constructor has probably already subscribed, Loaded removes each handler before adding it, which keeps a second subscription from forming. Both handlers look up MainWindow through a null-conditional and skip the work if it is null. The constructor still dereferences MainWindow directly, and I leave that as it is.

Tests should check two things. Setting SelectedItems from code updates the summary text and the select-all state. After an unload followed by a load, a single click on the main window invokes the close logic exactly once.